Nothing checks that the commissioning view's File menu Export and Import entries really save the controller configuration to an XML file and read it back. A regression there could silently lose user data, such as group descriptions. I want an automated UI test that proves the round trip works.

The commissioning view tests already drive the UI through a Session. They check things like grid rows bound to ETSECG descriptions. None of them exercises the file menu entries under ContentView.MENUKEY_FILE. The export and import items open file dialogs, so a test has to answer those dialogs. The Modal helper, constructed with a fileName, can probably supply the path. I should still check that it handles both save and open dialogs.

I'll write the test as a round trip rather than inspecting the XML itself, since the file format isn't what matters. It sets a recognisable value, "Garage", on Groups[6].DevDescription and exports to a temp-folder path. It then clears the description and imports the same file. Finally it asserts that the value came back. This ties export and import together and shows that import overwrites the current in-memory state. The menu items are found by name, exportToolStripMenuItem and importToolStripMenuItem, so renaming either one would break the test. That is intended.